The report-card data access class scholasticMaster stores its working lists in public instance properties, and every method call replaces them. When one instance serves several requests at once, one call can overwrite the lists another call is still filling. Students then end up with marks, remarks or school details that belong to a different request. The remark/result entry, per-student report-card and compile-sheet calls should each build and return their own lists, so concurrent requests on a shared instance never mix their results. Each response should still contain the same data it carries today.

Right now each method in scholasticMaster assigns fresh lists to the class-level properties, such as objScholasticStudentsMarksList, objScholasticAssignedToolsList, objStudentsMarksList, objSchoolMasterList and objRemarksList. It then fills them from the data set and hands them to the response object. The response therefore refers to the instance's properties. If two requests run through the same instance, the second call replaces the property while the first is still adding rows. The first request then fills or returns the other request's list. The summary comment on this class even says each call replaces the public lists.

My fix is to declare each list as a local variable of the same name inside each method. The existing code that fills the lists and builds the response binds to the locals without further edits, so I leave all of that code alone. I could lock around each call, or require a new instance per request. Locking serializes report generation, though, and a per-instance rule depends on every caller behaving, which I can't enforce from here. Locals remove the shared state at its source.

One edge case matters. The public properties are no longer filled. Anything that reads them after a call, rather than reading the response, will now see stale data or null. I should search the callers to confirm nobody relies on that, and I'll say it plainly in the class summary. The other partial-class files for scholasticMaster use the same pattern in their consolidate-record, per-student and compile methods, so they need the same change along with matching comment updates. Otherwise the shared-instance problem stays. While I'm in the per-student code, the PermanentEducationNum read throws on DBNull and deserves a null check. Other numeric conversions there may also still throw on nulls, and those need a look.

For tests, I want two concurrent calls on one shared scholasticMaster instance with different inputs. Each response should hold only its own rows. I also want a check that a call whose tables have no rows returns empty lists, never null ones.